Multi-laser jobs send their G-code through a different transmit routine from the one the app otherwise uses. This is probably the streaming path. Streaming behaviour, stop handling and recovery can therefore drift between multi-laser workspaces and other runs. Multi-laser runs should use the shared streaming path. Per-workspace logging, G-code tracing, homing, stop requests and recovery sessions must keep working as they do now.

Today the multi-laser job loop calls SendGCodeToLaserAsync. It passes the connection, the G-code, two Dispatcher-marshalled callbacks (one for the workspace log, one for the G-code trace log), the StopRequested lambda, VerboseGCodeLog, HomeOnConnect, MachineProfile, the RecoverySession and runtimeContext. It also passes a long run of positional boolean literals and one null. I want this call to go through StreamGCodeToLaserAsync instead, which probably has tested streaming behaviour. That routine takes its parameters in a different order: machine profile and home-on-connect first, then the flags, then the stop check, the log callback, a null slot, the trace callback, verbosity, more flags, the recovery session and runtimeContext. The ConfigureAwait(false) and the later RecoverySession?.Complete() stay as they are.

I am not building a compatibility wrapper, so every argument needs mapping by position. The literal flags are not a straight reorder: the mix of true and false values differs from the old call. I need to check each one against the target signature, ideally with named arguments. A test should check that a multi-laser run reaches the streaming routine with homing, stop polling, verbose tracing and recovery wired to the correct parameters, and that both callbacks still go through the Dispatcher.